MetaModelElement breaks when used as a dictionary key or in a set. Two elements that Equals treats as the same can still get different hash codes, because the hash also covers Owner and AccessLevel, which Equals ignores. TryParse also fails on strings that ToString writes with the default access level, so those strings cannot be read back. Both should be consistent and round-trip.

GetHashCode today hashes this.ToString(). That string includes Owner and AccessLevel, but Equals compares only the parent keys, ContainerId and Name. That breaks the hash contract, and hashed collections can miss lookups for elements that are equal. Instead of changing Equals to compare more, I'll build the hash from exactly the parts Equals uses. I'll join ParentKeys with ParentSeparator, treating a null ParentKeys as empty so it doesn't throw, then append Separator, ContainerId, Separator and Name, and hash that string. Nulls in ContainerId or Name just concatenate as empty, which is fine. I should probably check whether Equals treats null ParentKeys the same way as empty ones.

In TryParse, parts[1] goes straight to Enum.Parse. When ToString writes "*" (SelectAll) for the default level, that throws, the catch makes TryParse return false, and the string can't round-trip. I'll map SelectAll to default(AccessLevel) and send everything else through Enum.Parse as before. Tests should check that equal elements with different Owner or AccessLevel hash the same, and that ToString followed by TryParse round-trips an element with the default level.